The translation code uses throwaway local names such as l_return, params1, test, context2, keyString2, p and t. They say nothing about what they hold, which makes the placeholder formatting and provider setup hard to follow and review. Give these locals descriptive names and leave behaviour exactly as it is, so later maintenance is easier.

In Get with parameters, the looked-up string is stored in l_return and then handed to Replace. I can pass Get(context) straight into Replace instead. Inside Replace, params1 collects the property values and test holds the formatted _PatternSearch placeholder. I'll call them values and placeholder. The logic stays the same: each placeholder becomes "{" plus the index of the value just added (values.Count - 1), so indices and arguments stay aligned. The final string.Format still uses the culture passed in. Replace still reflects over parameters.GetType(), so a null parameters object still throws, and that is not something to change here.

The same cleanup applies in the strategy that calls ResourceExtensions.Trad, where context2 and keyString2 become contextName and keyString. It also applies in the provider factory, where p becomes section and t becomes provider. Nothing public changes, so callers stay as they are. A test should check that named placeholders are still replaced with values in declaration order and formatted according to the culture, for example a decimal under a culture that uses a comma separator.